Opening a consignment document whose loading structure has an empty wagon list or an empty container list crashes with an ArgumentOutOfRangeException, even though the documentation comment says so as if it were intended. A missing loading structure also fails. The form should open anyway. An empty list should count as absent, and the form should fall back to the containers or to no cargo.

FillFromDocument picks cargo from consignment.LoadingStructure. It first tries Wagons[0].Cargos, then Containers[0].Cargos, and otherwise uses a new empty list. The guards only check that each list is non-null before indexing element zero. So a document with an empty Wagons list throws ArgumentOutOfRangeException, and it never reaches the container branch. An empty Containers list throws the same way. LoadingStructure itself is dereferenced without a null check, so a document lacking it throws a NullReferenceException. The doc comment currently describes the throw as behaviour, and I'm correcting that too.

I'll extend each condition so that LoadingStructure is non-null and the list's Count is greater than zero before indexing. An empty wagon list then falls through to the container check, and if that also fails we use the empty cargo list. I'm leaving the if/else shape alone rather than restructuring it, because the fix is only about the guards. The method is virtual, so any overrides probably deserve a look for the same pattern. Tests should cover: wagons empty with containers populated, which should take the container cargo; both lists empty; a null LoadingStructure; and the normal wagon case, which should be unchanged.